When starting the ADB listener throws an exception, the loop keeps retrying the same port until a stop is requested, logging the same error over and over. A failure should end the attempt once it has been logged. Otherwise the guard spins and floods the log.

Right now the loop runs while stopRequested is false. Each pass logs the port it is about to try and attempts a start. The catch logs the exception message and falls through, so nextPort stays the same and the next pass hits the identical failure. The comment even records this: only a successful start or a stop request ends the loop. A persistent fault, such as the port being held by another process, becomes a tight retry loop with no delay, and the log fills with the same error.

I'll put a break in the catch, after the error is logged, so one failure ends the loop. I'll also rewrite the comment to list the exception as a third way out. I'm not choosing to advance nextPort on error, because I can't tell whether the error is port-specific or something broader. Adding a retry delay would still leave the loop spinning on a permanent fault. A test should force the start to throw and check that the loop exits after exactly one logged error.